The support slot view's Init method in GSEQSupportView is hard to follow. Its locals are called a, b and c. The doc comment even has to explain that b means the slot is usable and a means something is equipped. Anyone maintaining the slot display has to keep translating single letters while reading the unlock, lock-icon and item-visibility logic. Please give these locals descriptive names and update the summary comment to match. Behaviour must stay exactly the same for both the primary and secondary slot, locked or unlocked, empty or equipped.

Init works out two booleans and a SupportType, then uses them to toggle a set of UI pieces. For the primary slot, b is always true and a reflects whether firstSupportSlot is not None. For the secondary slot, b is true when isSecondSupportSlotEnabled or isSecondSupportSlotTimeEnabled holds, and a reflects secondSupportSlot. The value in c is assigned inside the comparison. After that, !b drives unlockPremium, lockIcon and, together with AdManager.isVideoReady, unlockDaily. b drives change, and a drives itemGO, the sprite assignment, textEmptySlot and item.gameObject. c feeds the icon lookup, the amount text and the index into Lang.instance.supportNames.

The problem is only readability. The names carry no meaning, and the summary comment exists mainly to decode them. I'll rename a to equipped, b to usable and c to support. I'll also rewrite the summary so it talks about usable and equipped instead of letters. The other option would be to keep the letters and add more comments, but that just keeps the mapping in a second place that can drift out of sync with the code. Pulling the slot lookup into a helper or changing the inline assignment would also make the code clearer, but it widens a pure rename into a restructure. I want every expression to stay the same apart from its identifiers.

I need to preserve a few details exactly. The inline assignment of support inside the equipped comparison has to stay, because support must be definitely assigned on both branches. The amount and name lines check support against None directly, not equipped. That is equivalent, but I'll leave it as it is. The sprite is only replaced when equipped is true, so an empty slot keeps its previous, hidden sprite, and the existing comment about that stays correct. The null guards on unlockPremium, unlockDaily, lockIcon, itemGO and textEmptySlot stay. The unguarded change, item, amount and itemName stay as they are.

Nothing outside this method uses these locals, so no other file needs to change. A test, or a manual check, should cover both slots in four states: usable and empty, usable and equipped, secondary locked with a video ready, and secondary locked with no video ready. For each state it should confirm the same active flags, sprite, amount text and name text as before the rename.